First aid on a colonist resting in bed should work when the player orders it, not just when the code calls it directly. Today the bed-and-room quality bonus is only checked through a direct call, so the real path goes untested: the player selects the Lefca, uses its first-aid gizmo on a colonist lying in a bed, and the Lefca walks over and tends. Ordered aid on a bedded patient should land and get the same room and bed bonus. Otherwise a regression could quietly lower tend quality in play.

The test QualityAllowsForTheRoomTheBedAndSelfTreatment now runs three cases through JobDriver_LFFirstAid.DoFirstAid. First a standing patient in a dirty room, expecting 0.3 × 0.7. Then the same patient after a Bed is spawned under them and their posture is set to LayingInBed in a clean room, expecting (0.3 + 0.1) × 1.1. Then self-treatment. The bed case never goes through the gizmo or the job. The patient has no LayDown job, so the test only proves the quality formula, not that an ordered aid reaches a patient in bed and keeps the bonus.

I am moving the bed case to the front and driving it the way a player would. The patient gets a real LayDown job on the spawned bed plus the LayingInBed posture. I select the Lefca, invoke AidGizmo(lefca).action(patient), and tick with Host.TickUntilIdle until the Lefca is done. The assertion on the stab's tendQuality stays the same. It goes first because the direct DoFirstAid call records LastAidTick. Probably the gizmo is gated by a cooldown on that tick, so running the direct aid first could block the ordered one. For the same reason I tick 5400 ticks after NewGame. Probably an unset or zero LastAidTick would otherwise read as a recent aid at game start. That belongs to the mastery comp and still needs a look.

After the ordered aid I set the patient back to Standing before the cut. This keeps the dirty-room case at 0.3 × 0.7 with no bed bonus, and its LastAidTick assertion still matches the current tick. The self-treatment part is left as it is. The test should pin down that the job finishes with the patient's bed still counted, not only that the formula is correct.